In TockeVLomih, the list that collects the handles of the manholes created at section bend points is called `gruce`. It holds new manhole handles, not clusters, so the name misleads anyone reading or extending the code. Please give it a name that says what the list holds. The method's behaviour and its return value must not change.

TockeVLomih reads the elements, keeps sections (Vrsta "ODSEK") that have more than two points, and for each bend point adds a new manhole block to model space. Each new manhole gets XData marking it as JASEK with NI_JASEK set to "1". The handle of each appended block goes into a list, and the method returns that list. The list also comes back empty early when there are no such sections. The list is named `gruce`, which reads as "clusters" and does not match its contents. I'll rename it `noviJaski` ("new manholes") at its declaration, the early return, the Add call after AppendEntity, and the final return. The local name is not visible outside the method, so callers need no change. Other files probably get similar naming cleanups, for example `vsi` becoming `oznaceni` and `ob` becoming `kot`, but each of those stays local to its own code.

This is only a rename, so the logic stays exactly the same. The filter still uses Count > 2. The layer is still set only when tabelaSlojev.Has(slojJaska). The handle is still added before AddNewlyCreatedDBObject. A test should check that a drawing with a polyline section of n points returns n-2 handles, and that a drawing with no qualifying sections returns an empty list, the same as before.